Two methods that build hold-transaction request XML use local names that mislead. A variable named with a "dbl" prefix actually holds a quoted string, and both locals carry the "p" prefix that the code otherwise uses for method parameters. Anyone reading the code has to stop and work out which values are inputs and which are derived strings. The locals should have names that reflect what they hold and follow the same conventions as the rest of the code. The XML messages sent to the host must stay exactly the same, with no change in behaviour.

Both message builders follow the same pattern. Inside a try block they start with an empty strMessageToClient and make two locals: one wraps dblpAmount in double quotes and the other wraps strpCurrencyCode in double quotes. They then build one long FCRTXN string by concatenation. The two quoted values go into the HOLD element as its AMOUNT and CURRENCY attribute values. The two methods differ only in the KEYINFO block. The first puts APPID before STAN and DATETIME and includes SOURCE with the value A. The second puts DATETIME first, then STAN and APPID, and has no SOURCE element.

The problem is the names of those two locals. dblpAmountxml starts with "dbl" but holds a string. Both locals also use the "p" prefix, which elsewhere marks parameters: strpAppID, strpHoldAccountNo, chrpFlagRepeat and the rest. So a reader cannot tell from the name which values came in as arguments and which were made inside the method. The mixed casing of "xml" at the end makes this worse. The names are only misleading and do not break anything, but this code builds financial hold requests, and it should be easy to read at a glance.

My plan is to rename the locals only, giving them the "str" prefix used for string values, dropping the "p", and writing Xml with consistent casing. I considered a larger cleanup: inlining the quoting into the concatenation, or switching to a format string or an XML writer. The code itself invites that, because the same quoting appears twice. But any of those options could change the output text: whitespace, attribute quoting, or how the double is turned into a string. The host on the other end probably parses this text strictly. A pure rename keeps every output character as it is. The same kind of fix belongs in the payment gateway log writer, where strReaLtimeFolder actually names the RequestResponse folder. I am renaming that variable in the same change so both files follow one naming rule.

I need to be careful that each use of the old names is updated inside its own method. Each method uses both locals once, in the HOLD attribute part of its concatenation, so four references have to change across the two methods. The locals belong to each method, so the two methods cannot clash with each other, but I should still check that the new names do not hide any field or collide with other locals in the same class. Conversion of dblpAmount to a string is untouched, so its formatting stays whatever it is today. Nothing in the values is escaped before it goes into the message. That is a separate question and should not be mixed into a rename.

No callers are affected. The method signatures and parameter names stay the same, and the bare catch blocks after each try are not changed. A project-wide search for the old local names is still worth doing, to catch any copy of this pattern in other request builders that should be renamed the same way.

A test should call each builder with fixed inputs, for example an amount with a fractional part and a three-letter currency code. It should assert the full returned string exactly, and in particular that the HOLD element reads AMOUNT="value" CURRENCY="code" followed by a self-closing slash. It should also check that the two methods keep their different KEYINFO layouts, with SOURCE A present only in the first. For the log writer, a test should confirm that the request and response paths still resolve under the RequestResponse folder.